Other parts of the host, and their tests, need to find the SudoVDA virtual display driver's registry key and its watchdog value, and to tidy away registry keys left empty after cleanup. Today only the machine setup code can do this. Each caller would otherwise keep its own copy of the path and the cleanup rules, and those copies could drift apart.

MachineSetup keeps DisplayDriverKey (SOFTWARE\SudoMaker\SudoVDA), DisplayWatchdogValue ("watchdog") and DeleteEmptyKeys private. DeleteEmptyKeys removes the key at a path, then each ancestor while it is empty. It stops at the first key that has values or subkeys, or that cannot be deleted, and it never removes the top-level key because the loop ends once the path has no separator. Other code that must read or undo the watchdog setting, probably the removal work that goes with the setup command's --remove option, cannot reach these members. Copying the string literals or the walk-up logic would risk two versions falling out of step.

I am raising these three members to internal and leaving the rest private. The class is already internal sealed, so nothing leaves the assembly. Moving them into a separate shared helper would also work, but it is a bigger change than this needs. I still need to check whether the test project can see internals, and to update the callers so they use these members instead of their own literals. Tests should pin down that DeleteEmptyKeys stops at a non-empty ancestor, leaves the top-level key in place, and copes with a key it cannot delete.